The behaviour-tree wrapper classes (IsSkillInCD, IsTargetNear, SharedNavMeshAgent, SharedScripatbleObject and their neighbours such as HasCampNear, HasAttackTarget and GetVariableFromActorAI) no longer build against the interop runtime we now target. Every place they call into the native runtime passes the exception slot in a way the runtime's invoke method no longer accepts. Until this is fixed the assembly fails to compile, and none of the custom AI conditions or shared variables can be used. The calls should build again and behave exactly as before: native exceptions still surface as managed ones, and results are still read afterwards.

Each wrapper method does the same thing. It declares a local IntPtr for the exception, calls IL2CPP.il2cpp_runtime_invoke with a method pointer, an instance pointer (or IntPtr.Zero for the static op_Implicit conversions) and an argument array, and passes that local by ref as the last argument. It then calls Il2CppException.RaiseExceptionIfNecessary on the local. Only after that does it unbox the result (for OnUpdate's TaskStatus) or wrap it (for the implicit conversions, where a zero pointer becomes null). The virtual calls first resolve the slot through il2cpp_object_get_virtual_method, so native overrides run.

The build failure comes from that last argument. The runtime's invoke method probably declares its exception parameter as out now, not ref. C# does not let a ref argument bind to an out parameter, so every one of these call sites stops compiling. Nothing in the logic around the calls is wrong. Only the argument modifier no longer matches the callee's declaration. I should confirm the exact signature in the referenced interop assembly before editing, because it decides which modifier is correct.

The fix is to pass the exception local with out at every invoke call and touch nothing else. I considered adding a small local helper that takes ref and forwards to the out version, which would leave the call sites alone. It would add indirection to every one of these near-identical calls for no gain, and it would hide the real contract. Pinning an older interop version is also possible, but the point is to move to the current runtime. Switching the modifier keeps each call a direct, readable mirror of the runtime API.

There are a few edge cases to keep in mind. The locals are still initialised (with default(IntPtr) here, IntPtr.Zero in the other files) before being passed. With out that initial value is redundant, because the callee must assign before returning. It is harmless, though, and leaving it keeps the edit minimal. The order also has to stay the same: the exception check must come before il2cpp_object_unbox or the pointer-to-wrapper conversion. After a native throw the result pointer is not a valid boxed value, and the out modifier does not change that. The static conversions keep passing IntPtr.Zero as the instance. The constructors that discard the result, and those in the other files that store it in a second local, are otherwise unaffected.

The same edit is needed everywhere this pattern appears, not just in this file. HasCampNear, HasAttackTarget and GetVariableFromActorAI use fully qualified names and different local names (___exception, intPtr, intPtr2), and those calls need the same switch to out. There are probably more wrapper files in the project built the same way. A project-wide search for il2cpp_runtime_invoke calls that still pass ref is the reliable way to find them all, since the compiler will flag any I miss.

For testing, the first check is simply that the assembly compiles against the updated runtime. Beyond that, a test should show that a condition task's OnUpdate still returns the native TaskStatus, and that the implicit conversion still gives null for a null input and a wrapper otherwise. It should also show that an exception thrown inside a native OnAwake or OnUpdate still reaches managed code as an exception, rather than being dropped or followed by a bad unbox.